The shared enums have inconsistent names: ResultType.People, RoleType.CREATOR, Messages.NO_ERROR, RegisterFailedAlreadyExists and others. The enum naming should be unified across shared, server, client and test code. Every caller, including the catalogue search tests, must keep compiling and asserting the same behaviour under the new names.

The catalogue search tests call catalogue.Search with ResultType.People. One test searches for "notme" and expects no results. The other finds exactly one person for "name" and again for "username", then casts the item to PersonInfo. The shared enums are being normalised to PascalCase singular names, so ResultType.People becomes ResultType.Person. A compatibility alias would keep two names for one value, and the shared enum is probably the single source of truth, so I am updating the callers instead.

The expected counts and the PersonInfo cast stay the same, because only the name changes. The same rename reaches the server console's ListAllUsers, the client's RoleType and Messages checks, and the catalogue tests that now expect UserExists, Fail and OK. The existing search tests should pass unchanged under Person. A full build should confirm that no reference to People remains.